The solution does not build. The view model that drives dashboard field selection imports StaticClasses and Resources as if they were namespaces, but they are classes under VELLATIA.BL.Static. It also refers to CustomFieldKind.ConsumedForTrip, which the enum does not define under that name. Selecting a field's "consumed for trip" kind and showing that option should work again, with the same behaviour as before.

This view model has two usings, VELLATIA.BL.Static.StaticClasses and VELLATIA.BL.Static.Resources, that treat those types as namespaces. Most of the other files that change with this one use "using static" for them, so I do the same here. The plain "using VELLATIA.BL.Static" stays as it is. I could fully qualify every member access instead, but that would touch many lines and would not match how the other files were fixed.

The consumed-per-trip kind is spelled CustomFieldKind.ConsumedPerTrip elsewhere: in the field catalogue's AllowedKinds, in the value refresher, and in the API type mapping that produces "Burnt". Two places here still use the old spelling. One is the relay command that calls SelectFieldType with _fieldToValueSelection. The other is the visibility check against relatedmodel.AllowedKinds. Both move to ConsumedPerTrip.

The property ConsumedForTripVisibility keeps its name, because views probably bind to it. I am not renaming the bindings. Current, TripAverage and CurrentTrip already match the enum, so they stay. Other kinds used in this file still need a look against the enum.

Tests should check two things. First, a model whose AllowedKinds includes ConsumedPerTrip makes ConsumedForTripVisibility true. Second, the command selects that kind.